When the hall server sends a refresh of user names, each unknown user gets a new entry in the user list, but that entry is never given its name. Later lookups by name then fail. Each newly added user should be stored under the name it arrived with.

The names handler goes through the incoming fields. For each name it tries to find an existing character, and if it finds none it calls m_CommDataBase.createUser() and adds the result to m_UserList. It never assigns the name, so the list fills with unnamed users. getRefChrByUserName therefore probably can't find them, and a later refresh that repeats the same name would probably add a duplicate. The smallest fix is to set chUser.m_Name = uName right after createUser, in that branch, before adding the user. Threading the name through createUser would be an option, but it would touch a factory that other code probably shares.

The test drives didReceiveUsersNames through a small HallCommBase subclass. It sends a refresh with "bob" and "carol", then a second refresh with just "bob". It then checks that the list holds exactly two users and that both can be found by name. That covers naming the new entries and also not duplicating an existing one.